The PieceManager tests carry dead code. Two bomb-related tests build a `bombSprites` array of three throwaway sprites that nothing reads. One test also calls `GetComponentInChildren<Bomb>()` on three pieces and ignores every result, then repeats the same lookups inside a loop that does assert on them. This noise makes the tests harder to read and suggests setup matters when it doesn't. I want the tests trimmed to only what they use, with unchanged behaviour and coverage.

In the bomb tests, each setup creates a `bombSprites` array of three `Sprite.Create(new Texture2D(1, 1), new Rect(), Vector2.zero)` entries. In the portions I have, the array is never passed to the `Bomb` or the `PieceManager` and never assigned through reflection, the way `bombPrefab` is. I still need to read the rest of both test bodies to confirm it is unused. In the test that attaches bombs with `AttachBomb(i, 0, (BombType)i)`, there are three standalone calls to `PieceArrayWrapper[x, 0].GetComponentInChildren<Bomb>()` whose return values are thrown away. The loop right after already does the same lookup for indices 0 to 2 and checks the result, so those three calls do nothing except add Unity component lookups.

The fix is to delete the unused array in both tests and the three discarded lookups. I'm not going to try to wire `bombSprites` into the bomb, because that would change what the tests exercise. If bombs need sprites, that belongs in a separate, deliberate test. Creating the textures and sprites has no side effect the test depends on, so removing them shouldn't change any outcome. It also avoids allocating objects the tests never clean up. After the edit, the tests should pass exactly as before, with the assertions in the checking loop still covering every attached bomb.